In the CFDI payroll XML builder, the movement query returns TipoClaveSat as the SAT key itself, so it carries the same value as ClaveSat. It should tell what kind of concept each row is. Consumers of TipoClaveSat need the row's internal type, with "other payments" (O) reported as E, so that the XML groups and labels concepts correctly.

Right now the final select computes TipoClaveSat with a COALESCE of the trimmed, non-blank D.GuardadoSat and then the trimmed S.CLAVE_SAT. That is essentially the same expression as ClaveSat, apart from ClaveSat not nulling a blank SAT_NOMINA key. The column is meant to classify the row, perception, deduction or other, but it repeats the key. Whatever reads CfdiMovimientoFila.TipoClaveSat therefore gets a SAT code where it probably expects a type letter. I want to derive it from D.TipoInterno instead, using a CASE that maps 'O' to 'E' and passes every other type through unchanged. P rows stay P. I could map each letter explicitly, but passing through leaves any type I haven't thought of visible in the output instead of turning it into NULL.

If TipoInterno is NULL, the ELSE branch yields NULL, which matches the earlier behaviour when both keys were blank. ClaveSat, the gravado and exento logic, the ParticipacionExenta rule and the ordering stay as they are, but the comment above the query describes TipoClaveSat as the stored or SAT_NOMINA key, so I need to rewrite that sentence. The consumers of TipoClaveSat still need a look, to confirm they expect a type letter and treat E the way O rows should be treated. A test should pin down that an O row yields E, that a P row yields P, and that ClaveSat for those rows is unchanged.